The options dialog no longer builds together with the rest of the form. Two correction checkboxes, one for the weighted ellipsoidal method and one for non-linearity and slope, plus the vertical-profile companion of the ellipsoidal one, are declared in the designer setup under names that don't match what the other code uses. The language routine, for example, sets their captions under different names. These controls should be named consistently so the dialog compiles. Their position, size, tab order, default checked state and captions must stay exactly as they are now.

Right now the designer initialisation of DlgOptions sets up three checkboxes called OptZalrirex, OptGartetix and OptGartetixVert. Each one gets AutoSize, a default Checked state, the Microsoft Sans Serif 8.25 font, a location (14,167; 14,115; 448,115), a size, a tab index (10, 8, 9) and a Name string. Two of them also get a placeholder Text. Other code in the form assumes other names. The routine that fills in captions from the string table writes to OptThimonier.Text from ch(162) and ch(222). It still writes the non-linearity caption to OptZalrirex from ch(163) and ch(223), and I'm switching that one to the new name along with the designer block.

The cause is a plain naming mismatch. Code that touches these checkboxes refers to them by different identifiers than the designer declares, so the references don't resolve. I can fix either side. Renaming the designer controls to OptSchleppi, OptThimonier and OptThimonierVert follows the direction the surrounding code has already taken. Renaming every reference back to the old identifiers would spread changes across more files and would fight the newer code. So the designer block adopts the new identifiers, and the Name strings match them, so anything that looks controls up by name finds them too.

I'm deliberately leaving every layout property alone: location, size, tab index, font, and Checked = True with CheckState.Checked. The on-screen result and the keyboard order should be identical. I also leave the placeholder Text values as they are, still mentioning Zalrirex and Gartetix. The language routine overwrites those captions at runtime from ch(162)/ch(222) and ch(163)/ch(223), so what the user sees comes from the string table, not from the designer literal. It is odd for the literal to carry a different author name than the identifier. Tidying that is cosmetic, though, and not needed for correctness.

Other places probably still need updating, and I have to check them. The Friend WithEvents field declarations for these controls live elsewhere in the designer file and must be renamed too. So must the Controls.Add or group box additions, and any SuspendLayout/ResumeLayout pairing that names them. Any event handler with a Handles clause on the old names would stop compiling. The Initialiser routine that loads these checkboxes from the main form's settings needs a look. So does Appliquer, which sends the options back to Hemisfer and already reads OptMiller, OptLAI2000, OptLang and OptGonsamo into isfmeth. It probably reads the correction checkboxes in a similar expression further on. I should also check whether a vertical companion exists for the non-linearity checkbox. If other code expects one, it might need the same treatment, though nothing here suggests so.

One edge case is the tab order. Because only the identifiers change, indices 8, 9 and 10 stay as they are, so focus still moves from the ellipsoidal checkbox to its vertical twin and then to the non-linearity one. Another is default state. All three start checked, and that must survive so the default correction settings don't silently change.

As for testing, the first thing to pin down is that the project builds with no unresolved references to the old names anywhere. After that, opening the options dialog should show both checkboxes and the vertical one at the same positions, checked by default, with captions from the current language. Unchecking one and applying should carry that choice through to the main form and back when the dialog reopens. That round trip confirms both Initialiser and Appliquer point at the renamed controls.